The "Save and Continue" button on the customer info screen sometimes moves to the next screen even after saving fails. It also stays stuck after an earlier error. Only a successful save should lead to the next screen. Separately, context help picks the wrong help topic, or throws, when the focused control has no tag of its own.

In cmdJALVOTIXSaveandContinue_Click, navigation depends on blnErrFlag staying false after VerifyAndSaveCustomerInfo runs. Nothing resets the flag at the start of the click, so a failure from an earlier attempt probably blocks every later save, even a good one. The catch block around the save logs through JALVOTIXStoreException but never sets the flag, so an exception still leads to navigation. I'll set blnErrFlag to false at the top of the handler and to true in that catch. That keeps the existing check-the-flag pattern. Other paths inside VerifyAndSaveCustomerInfo that set the flag still need a look, to confirm they fit this reset.

In the help lookup, the first branch tests ActiveControl.Name, not the Tag. A named control with a null Tag therefore yields an empty help name instead of falling through to the parent's Tag. The parent branch calls Tag.ToString() directly, which throws when the parent Tag is null but the child's is not. Testing Convert.ToString(...).Trim() on each Tag handles null on both sides. Tests should cover a save that throws (no navigation), a retry after a failure (navigates), and a control with no Tag whose parent has one.